The file-processing activity loses data in move mode. The source file is deleted before the output is written, so if the write fails, the file is gone for good. It also breaks when the source name has no directory part, such as a bare file name or pattern. In move mode the source should be removed only after the result is safely written. When the destination is the same file as the source, the file should not be deleted.

Right now, when desc.Move is set, the loop calls File.Delete(inputFile) as soon as it logs "File will be moved". That happens before File.WriteAllText writes destFile. The existing comment even admits that a write failure after that point loses the file, because the only copy is the in-memory fileContent. Separately, Directory.GetFiles is passed Path.GetDirectoryName(sourceFileName), which comes back empty for a bare name. I fall back to Directory.GetCurrentDirectory() in that case, because the comment already says GetFiles needs a directory part.

The fix is to move the delete after both write branches, so it runs only if the write didn't throw. Once the delete follows the write, there is a new hazard. If destFile resolves to the same path as inputFile, the delete would erase the result that was just written. So I compare Path.GetFullPath of both, case-insensitively as Windows paths are, and skip the delete when they match. Tests should cover three things: a failing write in move mode leaves the source in place; move to the same path keeps the file; and a bare wildcard pattern finds files in the current directory.